In VR, the mission objective pop-up and the level-complete screen should be placed in the world and respond to the gaze pointer. Today they get that ability only through a side effect in another file's setup code. They should have it wherever they are built, so VR works without that hidden step.

Right now GameViews builds the MissionObjectivePopUp and LevelComplete canvases with a CanvasGroup and their controllers, but without VR support. InhabitantViews loads the prefabs at "uGUIMenus/MissionObjectivePopUp" and "uGUIMenus/LevelComplete" through Resources. When VRModeSetting is missing, it adds a GvrBasePointerRaycaster and a VRModeSetting. That coupling is fragile. It depends on InhabitantViews running first and on the prefabs being at those resource paths. It also gives no clear reason why views need something done to them from somewhere else.

I'll add both components right where the two canvases are created, next to the CanvasGroup, and remove the Resources patch-up loop. Then the prefab factory alone decides what the views contain. Separately, Massacre and VR skip level selection, which is what sets the mission type. So SkipNextAndJumpToAfterThatMenu now calls GameManager.Instance.SetMissionType() itself. The reset of the kill count and level type moves from ModeTests into Harness. The Massacre test should show that a leftover currentMissionCount of 3 still produces a run that counts from 0.